The end-of-level page's star display should always show the full set of three stars, with the ones earned filled and the rest shown as empty. That way the player can see how many they missed, not just how many they got.

On entering, PageEnd scales in the title and then calls starGroup.Set(data.star) before starGroup.PlayAnimation(). The only thing it passes is the earned count, so the star group has no notion of a maximum. It probably lays out just that many stars, which gives no sense of how far the player is from a perfect result. I plan to give Set a second argument for the total slot count and pass 3 here. That keeps the maximum decided by the caller, rather than hard-coding three inside the star group, which may be reused elsewhere.

The star group's Set method, in another file, has to gain that parameter. The empty slots need their own visual, and PlayAnimation probably should animate only the earned ones. I still need to check any other callers of Set. Edge cases are zero stars, which should show three empty slots, and a count above 3, which should be clamped. A test should pin down that filled plus empty always equals 3. The using UAnimation directive is also going in, although the tween ease here is written fully qualified anyway.